When a channel's value source setting is applied, the ValueType update to ChannelInfo is built by pasting the logger id and the raw channel number text from the settings line into the SQL. A malformed channel field produces broken SQL. The update should treat both values as typed data, not SQL text.

Under SETTINGS_CH_VALUE_SOURCE_CONFIG, the code clears DL_cmd.Parameters and already binds @vt as a parameter. However, it appends the data logger id (SqlCeDR_DL.GetSqlInt32(0).ToString) and coma_separated_string(2) straight into the WHERE clause. The channel number comes from the parsed settings line unchanged. An empty field or other odd text ends up inside the SQL and fails in the database, or matches the wrong rows. Mixing concatenation with a bound parameter in one statement is also inconsistent.

I'll bind @dl and @ch alongside @vt. @dl gets the Int32 value and @ch gets CInt of the channel field. These are named parameters and Parameters.Clear() runs first, so the order they are added in does not matter. Now a non-numeric channel field fails in CInt, before the query runs. A null logger id makes .Value throw. Before, ToString would have put the text of the null into the SQL. The caller's error handling probably needs a look for both cases. A test should set each source type and check that only the row with the matching DataLoggerInfo_id and ChannelNumber gets ValueType 2 or 1. It should also cover a channel field with surrounding spaces.